The reset buttons on the device settings pages call All_RestoreFactory with bare numbers (1, 2, 3, 4, sometimes written in hex) to pick which part of the profile is restored. A reader cannot tell which area each number means without looking it up. The area used by each button should be named in the call itself, so a wrong number is easier to spot.

The three reset handlers in this window pass a literal area number to Device_SDK.All_RestoreFactory. The RT reset passes 3, btnLightReset_Click passes 2 and btnDIYReset_Click passes 1. The comment on the RT reset repeats the number instead of naming the area. The SDK already has named constants for these areas, AREA_KEYS, AREA_LIGHT, AREA_TRIGGER and AREA_SOCD, valued 1 to 4 and used for DeviceApi_GetProfileData and DeviceApi_RestoreFactory. They are private, though, so pages outside the SDK cannot use them. I would rather make those constants public than add an enum or a second set of constants in the UI, because then the profile parsing and the reset calls share one definition and cannot drift apart.

The values do not change, so each button still restores the same area. In this file that is 3 to AREA_TRIGGER, 2 to AREA_LIGHT and 1 to AREA_KEYS. The sleeps and the SwitchProfile reloads stay as they are. The same replacement is needed in the other pages, including the ones that write the numbers in hex and the SOCD resets that pass 4. A comment in one of them still says "Argument 4" and should name AREA_SOCD instead. Since this only renames, the useful check is that each button still sends the same area number to the device as before.